The avatar detail screen still reaches the profile and account services as if they were static globals. The rest of the UI now reaches them through one application-level service holder. This screen should do the same, so every screen resolves these services from one place and stays consistent.

Right now sb_AvatarDetail_ViewController calls ProfileService and AccountService directly. WillTransitionIn reads the local profile's paper-doll data to configure _Paperdoll. OnNavigationBarBackPressed saves the avatar with SetAvatarPaperDoll, then syncs profile data if the current account is logged in. The profile screens, the paper-doll controller and the equip screen are moving to ApplicationServices.ProfileService and ApplicationServices.AccountService. Leaving this controller on the bare names would keep it on a different access path, and it would probably stop compiling if the old static entry points go away.

I keep the change mechanical. Each call gets the ApplicationServices prefix, and the logic stays as it is. The save-then-sync order and the IsLoggedIn guard are unchanged, and so is the pop-or-go-home choice after them. I won't add caching or local references, to match how the sibling files do it. A check worth making: opening the detail screen shows the stored avatar, and pressing back persists edits and syncs only when logged in. Other callers of the old names elsewhere probably still need a sweep.